The bookmark list part of RBForm is not usable. Its code refers to controls such as lstBookmarks, wbText, pbLoading, txtInfo, lblListInfo and a set of btn… buttons, but the form's controls carry other names. None of its routines is wired to a control event, so clicking the list buttons or double-clicking an entry does nothing. Saving, showing, opening, reordering and filling the list from search hits should work from the form's real controls, with the same prompts and limits as now. The list routines also reassign the process working-set limit, which the list does not need.

The list routines in this partial class are internally consistent. AddResultsToList fills the list from FoundTab when gasite is between 1 and 2000. ShowList renders every BmkTab row into one HTML page. SaveList writes one INI key per row plus an empty terminator. OpenList reads up to index 2000. MoveUp and MoveDown swap a list item and its BmkTab row together. The problem is what they point at. Every control name they use, such as lstBookmarks, wbText, pbLoading, btnSaveList, cboBook, txtChapter and btnDisplay, differs from the names the other partial files of RBForm now use: findL, Browser_New, Dn_Progress, Dn_SLabel, Version_f, Book_f, Search_F and Button5. Apart from SetLoadingStatus, none of the Subs carries a Handles clause, so even where a name resolved, nothing would call them.

I will bind each routine to its control with Handles rather than adding AddHandler calls in a load routine. The neighbouring partial files wire afiseaza_Click, cauta_Click and the checkbox logic with Handles, so doing the same here keeps one pattern across the form. The mapping is AddResultsToList to exitBtn.Click, ShowList to nNext.Click, SaveList to nPrev.Click, OpenList to seedBtn.Click, MoveUp to pinned.Click and MoveDown to unpin.Click. BookmarkList_KeyPress, SelectedIndexChanged and MouseDoubleClick go on findL. The clear and delete buttons in the enable/disable groups become UpdateBtn and qGoBtn. Several of these names do not describe the action, for example nPrev for saving and unpin for moving down. Why they are named this way is unclear, but they are the controls in the positions the list logic needs, so I keep the logic and change only the references.

The direct calls have to follow the rename. SaveList is called as SaveList(nPrev, Nothing) from both the add and open paths. The Enter key in the list calls BookmarkList_DoubleClick(findL, Nothing). The double-click handler calls afiseaza_Click with Button5. BookmarkList_DoubleClick already takes MouseEventArgs, so it fits MouseDoubleClick without a signature change, and passing Nothing from the key handler stays valid.

I am also dropping the MaxWorkingSet self-assignment at the end of AddResultsToList, ShowList, SaveList and OpenList. It assigns the current value back to itself and has no bearing on the list. Writing that property can probably fail depending on process rights, which is a poor thing to have at the end of every button click. The comment on the FocusText label then loses its mention of skipping that call. Cancel still jumps there and leaves the list and BmkTab untouched.

Behaviour otherwise should stay put. The MsgBox answer checks stay the same: 2 cancels, 6 saves first, anything else clears. ShowList still hides the progress bar even for an empty list. With a single item, both move buttons still end up disabled. After OpenList, the move buttons stay off until a selection enables them. The other partial files need matching work. They drop the duplicate GetPrivateProfileString and WritePrivateProfileString declarations and the repeated Public fields such as poz, gasite, r, status, b and StilFont, which should each exist once across the partial class. I still need to check that each survives in exactly one place.

A test should click each bound control and confirm the right routine runs. For AddResultsToList, it should check that Cancel leaves the list unchanged and that Yes saves before clearing. For the reorder buttons, it should check that findL items and BmkTab rows stay aligned after moves. Saving and reopening a list should round-trip the same entries. Enter and double-click on an entry should both display it.